When several files are uploaded to an affair attachment in one request, the upload handler's JSON reply comes back malformed. It reports each saved file into a list, but the entries are run together with nothing between them, so the browser cannot parse the reply and the multi-file upload appears to fail even though the files were stored. Single-file uploads are fine. Every file saved in one request should come back as its own entry in the reply's file array. A test should cover a two-file upload so this does not regress.

The upload handler builds its reply by hand in sFile, a StringBuilder. For each input file it calls AppendFormat with one JSON object holding fileUrl, fileName and fileSize. It does this in two places: the first-time branch that inserts a new RenlaTia_Affair row and takes the id from SCOPE_IDENTITY, and the else branch that looks for a free File{j} slot and runs an UPDATE. Neither place puts a separator before the object. With one file that makes no difference. With two files the text is two objects written back to back, which is not a valid array body, so the client's parse fails.

The fix is to append a comma before each object whenever sFile is already non-empty. That has to go in both branches, because the first file of a new affair goes through the INSERT branch and the files after it, now that an id exists, go through the UPDATE branch. I prefer this to gathering objects in a list and joining them at the end. It is the smallest edit that keeps the existing hand-built JSON. I am not touching the file-name escaping or the size limit path here.

For the test, the Upload helper needs to send more than one part. I add a copies parameter with a default of 1 so existing callers do not change. Each part gets a distinct form name, file0, file1 and so on, so the multipart body does not repeat a field name. The test posts the same PNG twice with an empty id, which drives the first file through INSERT and the second through UPDATE. It then asserts that data.file has exactly two entries. That pins the separator down in the UPDATE branch.